Paging through friend photos should leave exactly one photo list window open, showing the requested page. With ten friends who have photos, Next should show only the second page and Previous only the first. Extra windows make the MDI workspace confusing.

The Next and Previous buttons on PhotoList probably open a fresh PhotoList for the new page and leave the current one open, so each click adds another MDI child. Before I change anything I need to check how the page offset reaches the new form. One fix is to reload the same form in place. The other is to close the old form once the new one is shown. Closing is probably the smaller step if paging already builds a new form with its own title. Reloading in place would mean untangling the form's start-up logic, so I lean toward closing.

The test should add ten friends, each with a uniquely named photo file so runs do not clash. It then opens the list through MenuItem7, clicks Next, then Previous. After each click it asserts that the PhotoList titles are exactly "好友照片从[9--9]张" and then "好友照片从[0--8]张". This pins both the window count and the page bounds, including the last page holding only one photo.